When a language entry in the glossary JSON has a property the converter doesn't recognise, and that property's value is an object, the converter treats the nested object's closing brace as the end of the language. It maps incomplete or garbled info. Unknown properties of any shape should be ignored cleanly.

Right now ReadProperty reads the property name, advances to the value, and for known names dispatches to readers like ReadProducts. In the default case it just returns, leaving the reader positioned on the value's start token. If that value is a StartObject or StartArray, the caller's loop walks into it. Any EndObject inside then hits the EndObject case and calls MapInfo(info) prematurely. Any PropertyName inside is read as if it belonged to the language. The existing comments even describe this as intended, but it means unknown nested data corrupts the mapping.

The fix is to call reader.Skip() in the default branch. For a primitive value Skip is a no-op, and for objects or arrays it moves to the matching end token. I'll also update both comments so they say that unknown values are skipped whole and only a language's own closing brace reaches MapInfo. A test should feed a language containing an unknown nested object, and an unknown array of objects, and assert that MapInfo runs once with the correct fields. I should still check whether the reader is ever constructed over partial data, because Skip needs the whole value buffered.